Several note-management operations break on ordinary use. Looking up a note under a type that has no notes yet throws instead of reporting "not found". Moving a note to a type with no notes crashes. Renaming a note type that has notes can leave those notes unreachable. Duplicating a note always appends "1", so a second duplicate clashes with the first. Moving an element to a later position can also shift that element's own order. All of these should work without errors or name clashes.

`_notes` maps a `NoteType` to its list of metas. Both `GetNote` and the type-change path index it directly. A type with no entry therefore throws in both places. `GetNote` should return null when the key is missing. The type-change path should create an empty list before adding the meta. Duplication tries `note.Name + "1"` and never checks whether that name is taken. Now that `GetNote` safely returns null, I can loop and increment `copynum` until `GetNote` under the note's type and category finds nothing.

`RenameNoteType` is subtler. Loading each note and calling `ark.RenameNoteType` appears to rename the shared `NoteType` instance `t` too. If the dictionary's hashing or equality depends on the name, which is probably the case, `t`'s key goes stale while we iterate and the later `SetNewName`. Looking up the old entry would then miss it. So I take the list out and remove the key while the name is still old. I iterate that detached list, then reinsert it under `t` after `SetNewName`. I'd rather do this than rebuild the dictionary, because it only touches this one entry. A type with no notes skips both steps.

In the reorder logic, the branch where `oldP < ne.Order` decrements every element whose order lies between `oldP` and `e.Order`. That range includes `e` itself, which has already moved, so `e` must be skipped. Tests should cover:
- `GetNote` on an empty type returning null
- changing a note to an unused type
- renaming a type whose notes remain findable under the new name
- two duplicates getting distinct suffixes
- moving an element forward keeping its new order